When a falling greater-than width trigger is set on the scope, switching the trigger source to the logic analyser and back to DSO does not keep it. The trigger should come back as falling width, with its width setting intact, so that round-tripping sources never quietly changes the trigger.

The replay switch that restores the DSO trigger mode reads the slope as TrigSlope of DSOD[ActiveMSO].TrigChan. That is the channel that was active before the call, while TrigChanVal is only written after the replay. Coming back from LA, that stale channel can point at the wrong slope entry. Case 1 also has a second fault: a stored slope of 1 calls TrigEdgeFalling_Body. That is the plain falling edge, not the falling width mode. So I index the slope by TrigChanVal, the analog channel being switched to, in both case 1 and case 2. In case 1 I replace the slope-1 branch with TrigEdgeFallingWGE.PerformClick(), which matches what case 2 already does for the less-than mode. TrigChan is still assigned after the replay so the requested channel wins.

The test selects TrigEdgeFallingWGE with width index 7, goes to LA, then clicks DSO twice. It checks that the falling-WGE item stays checked, that TrigModeDSO is 1, that TrigSlope[0] is 1, and that the width index is still 7.